The lane selection lists offer every product that belongs to the chosen group, even products that are switched off. So a disabled product can be put on a lane, and the list no longer matches the enabled products that the save and selection code count. Only enabled products of the group should be offered on its lanes.

When a group is loaded, the loop over products checks each product's group mask at ProductGroupMaskOffset. For a member it ticks the checkbox in dgvMenuGroupProducts, reads the name for the current input language, and offers it on the lanes. It never looks at ProductEnabledOffset, so disabled members show up too. SaveData and loadSelectionFeilds count only enabled products. A lane index chosen from the longer list therefore points at the wrong product when it is stored. The fix is to skip disabled products right after the checkbox is set. The grid should still show group membership, but the product stays out of the lane lists. A test should disable a product that is still in a group and check two things: the lane list holds only the enabled names, and choosing an entry stores the right product.

While I am in this method I also stop it creating a new bold Font on every group load. Those fonts pile up and are never disposed. I keep one in a groupBoldFont field and build it on first use from dgvMenuGroups.Font.